A default HitBehavior cannot be used as a key in a HashSet or dictionary, because hashing it throws. Equals(object) also does not use the same comparison as ==. Hit behaviours should work as keys, and every kind of equality should agree.

Today GetHashCode casts Graph_BonusDamage to object and calls GetHashCode on it. For a default struct that field is null, so hashing throws. Equals(object) hands off to base.Equals, which is the struct's built-in field comparison rather than our == operator. So a set lookup could disagree with ==, and the private typed Equals, which does route through ==, is never reached from the object overload.

I will make Equals(object) pattern-match to HitBehavior and call the typed Equals, so all equality flows through ==. In the hash, a null Graph_BonusDamage adds 0. I keep the object cast for the null check, probably so that no overloaded == on that type interferes. The summing stays as it is; the doc comment should now say that null counts as 0 instead of throwing. A test should put default(HitBehavior) in a HashSet and confirm that new HitBehavior() is found.